Ad lists pushed from the central TMS and ad lists edited in the settings windows end up in different text files. Because of this, the display can show a stale or wrong set of ads. We want every path to use one shared ad list file. Separately, the Amazon callback log entry should also record the payment status from the callback, which makes disputes easier to trace.

Right now the incoming-message handler writes the remote image list to Application.StartupPath + "//advertise.txt" and then calls GlobalStatic.form1.AdLoad(). One settings form writes and reads "\conf\ad.txt", and another uses "\advertisements.txt" through Tools.ReadVector. Three names for one list means an edit on one side is probably invisible to the others. I'll standardise on txtAd.txt everywhere rather than keep the more specific-sounding conf path, so all writers agree. I still need to confirm that AdLoad and GlobalStatic.advertisementArray's initial load read txtAd.txt too. It's unclear what Tools.ReadVector does to the path, so that needs a look. Existing installs may have entries left in the old files; those entries would just stop being used.

For the Amazon log, I pass amazonCallbackMsg.status?.status, so a callback without a status object logs null instead of throwing. This means Writer.AmazonLog needs the extra parameter. I'm also dropping the BasicToolBox using, which probably means Writer resolves elsewhere now. The build must confirm that. Tests should pin down that a remote push and a settings save both land in txtAd.txt and reload the same list.